When any part of a receipt template fails to render, for example because the header image cannot be read, the printer still gets a half-built receipt and Print reports success. The wanted behaviour is that the whole receipt fails and nothing is sent. A cut-short receipt looks valid but is wrong, and the failure is hidden.

Today PrintString in EpsonEscPos wraps all of its work in a try whose catch logs through AppLogs.MessageLog and then returns. If the header image read throws inside PrintImage, that part simply ends at that point. Print then moves on to the next part, sends whatever sits in printData, and reports success. The fix is to rethrow with a bare throw after logging, which keeps the original stack. That way the exception reaches Print's own catch, which should dispose the printer and report the failure. I keep the logging so the part-level context is still recorded. I'd rather not have each part return a success flag: that would thread new state through every caller for no gain.

The summary doc and the comment at the image line both describe the swallowing behaviour, so they need updating. I also still need to check that Print really does dispose and return failure before anything is sent. A test should feed a template with an unreadable image and assert that Print fails and nothing is sent.